The static game-data lookups fail when they are used before startup code has explicitly initialized them. Queries such as finding an active skill by id or getting the name of a magic class throw null-reference errors if anything reaches them early, for example a tool, a test or an early scene. Every public query should load its data on first use, so callers no longer depend on initialization order.

Right now every public method in ActiveSkillDatabase reads its static maps directly. These are activeSkillDictionary, activeSkillDictionaryByRarity, activeSkillIDList, castingCircleByClass, castGroundFxByClass and magicTypeNames. If Initialize has not run yet, those fields are probably still null, so FindSkillById, GetAll, FindCastingCircleByClass and the rest throw instead of answering. The cause is order-dependent setup: the data loads only when some bootstrap code remembers to call Initialize first. I want each entry point to check for a missing map and call Initialize itself. I'm using the same one-line guard across the other databases too, including FactionDatabase, RaceDatabase, WeaponSkillDatabase, KeywordDatabase, WeaponDatabase, LoreDatabase and CostumeDatabase.

I'm choosing a per-method null check over a static constructor. A static constructor fires only once, and some of these classes appear to null their fields again during teardown. A null check reloads the data after a reset, which a static constructor would not. Most guards test activeSkillDictionary. GetMagicTypeName tests magicTypeNames instead, since that is the map it reads. Both checks assume Initialize fills every map together, which still needs a look. GetRandomSkill ends up guarded twice, because FindSkillById also checks, but the second check costs nothing. If Initialize ever leaves activeSkillDictionary null, every call retries the load, and that should be noted. A test should call FindSkillById, GetAll and GetMagicTypeName on a fresh state and get populated results without throwing.